The connection dialog's Save button accepts input it should refuse. If the name is blank, no mode text is entered, or no catalog is chosen, the error marker appears, but the dialog still closes with OK and the incomplete connection is kept. For example, a new task can be saved with no name and no file, and it adds a row. Save should refuse in these cases and keep the dialog open so the user can fix the entry. When the name box is hidden because the caller only wants a connection, a blank name should not block Save.

Today BtnSave_Click sets Me.DialogResult to OK at the start. Each failed check (all three mode boxes empty, blank TxtName, blank CmbCatalog) sets an error on ErrorProvider1 and switches the result to None. After the clCube block, though, the handler sets OK again, so every check is overridden and the dialog always closes accepted. I can't just drop that final assignment. Mono closes a modal form as soon as DialogResult becomes OK, even if it is set back to None later. So the opening assignment alone could already close the form. Instead I keep a local result that starts as OK, let the checks lower it to None, and assign Me.DialogResult only once, at the end. That ends the brief OK on every platform.

There is one edge case. Callers such as frmSelectMeasToPivot and ClRefresh probably hide TxtName because they only want a connection. Once the checks actually block Save, an empty hidden name would make Save impossible there. So the name check applies only when TxtName.Visible is true. The clCube values are still written before the final assignment, as they are now. A test should open a new task, press Save with no name or file, and confirm the dialog is left at None and no row is added.